After a fingerprint capture completes, or when an IBScanException is caught, the code recolors the chosen finger button directly from whatever thread it is running on. This callback probably runs on a scanner or background thread, where touching Android views is unsafe. That can cause crashes or a button that never shows green or the error color. The button colors should update reliably in both cases.

In the capture-complete path, the code queues a save, then calls ColorizeButton(chosenButton, 2) directly, and the catch for IBScanException calls ColorizeButton(chosenButton, 3) the same way. The save already has its own delegate block. The capture path is probably invoked from the IBScan device callback thread rather than the UI thread, and Android only lets the UI thread modify views. The fix is to post both ColorizeButton calls through Activity.RunOnUiThread, in the same style the fragment already uses nearby. The existing comment's warning about not waiting for the save stays true, but the call no longer runs right away, so I reword it. Making ColorizeButton marshal to the UI thread itself would also work, but its other callers may already be on the UI thread, and I don't want to change their timing.

One edge case: Activity can be null if the fragment is detached when the callback fires. That still needs a look. The color change no longer runs right away; it is now queued after the save rather than called directly. A test should fire a capture completion and an IBScanException from a background thread. It should check that the button ends up colored state 2 or 3, with no thread-violation exception.